In the experiment-expression parameter check, the local flag is named `singleParameter`. That name misdescribes what it tracks: whether a non-`ulong` (characteristic) parameter has already appeared. Please give it a name that says this, so the ordering rule reads correctly and later edits don't misread the logic.

The loop over `expression.Parameters` sets the flag as soon as a parameter's type is not `ulong`, and it never clears it. From then on, any parameter that doesn't descend from `Func<double, ulong>` throws an `ArgumentException`. So the flag really means "a characteristic function parameter has been seen." The comment above the loop already says this. The name `singleParameter` suggests something about parameter count, which contradicts both the comment and the behaviour. That is misleading to anyone adjusting the ordering rule.

I'll rename it to `characteristicSeen` and change nothing else. The conditions, the exception message and the ordering semantics stay exactly as they are. The variable is local, so nothing outside this method should need to change, though a quick search for the old name is cheap. Because behaviour is unchanged, no new test is strictly needed. An existing test should probably still confirm that a `ulong` after a `Func` parameter is rejected and that all-`ulong` lists are accepted.